In the handler that reports a failure to read online user info, the local event-argument object is named `flatArg`. That name is unclear and does not follow the `obj`-prefix naming used for objects elsewhere in the code. It should get a descriptive, convention-following name so the method reads consistently. Behaviour must not change.

Right now the method builds an OnFailToGetOnlineUserInfo and fills in USER_NAME, USER_PASSWORD and ERROR_MESSAGE. It stores p_strErrorMessage in m_strErrorWhileReadingOnlineUser, then raises OnFailInReadingUserInfo if it has subscribers. The surrounding try/catch swallows any exception. The only problem is the local's name: "flatArg" says nothing about what it holds, and its origin is unclear. Other names here use type prefixes such as p_str and m_str, so I'll rename it objOnFailToGetOnlineUser to match the obj convention and name the type it holds.

This is a purely local rename. It touches the declaration, the three field assignments and the event invocation, and nothing outside the method refers to the variable. I'm leaving the event name and the argument type alone, because renaming those would break subscribers. The order of operations and the exception swallowing stay exactly as they are. A test only needs to confirm that subscribers still receive the same three field values and that the stored error message is unchanged.